When a panel holds more than one image or file-upload field, the lookup that finds a field's display group ignores which field was asked for. It returns the first image (or file-upload) field value in that panel, so settings for one field can be applied to another. The search-button lookup has a similar problem: it ignores the panel and collects matching buttons from every panel on the page. Each lookup should return only groups that belong to the requested field and panel, so pages with several panels or several upload fields generate correctly.

Both field lookups work the same way today. They return Nothing early when ImageFieldValue or FileFieldValue is missing. Otherwise they walk subComponentAttributeGroups and return the first group whose Type is "FieldValue", whose InsideControl equals panelControlName, and whose FieldDisplayStyle is present and equal to "Image" or "FileUpload". The fieldName the caller passes never enters the match. With two image fields in one panel, both resolve to whichever group the dictionary yields first. The search-button loop has a precedence problem. AndAlso binds tighter than OrElse, and the existing comment says so. A group is therefore added when its Type is "Button", or when its Button-CommandName property exists and is "Search". panelControlName plays no part in the loop, so buttons from other panels end up in lstSearchButtons.

For the two field lookups, I add two conditions: the group must have a Field attribute, and that attribute must equal fieldName. I test IsAttributePresent("Field") before GetAttribute("Field"), the same way the code already guards FieldDisplayStyle. A group with no Field attribute then simply fails to match. For the search buttons, I wrap the existing Type/CommandName test in parentheses so it stays a single alternative. I then require that InsideControl is present and equals panelControlName. I rewrite the comment to match. I could have filtered the collected list after the loop, but putting the panel test in the same condition keeps the loop readable and puts the grouping in one place.

There are some edge cases. A FieldValue group that has the right style but no Field attribute is no longer returned at all. Callers that relied on the old "first image in the panel" behaviour now get Nothing and must handle it, so their null handling needs a look. A button group with no InsideControl is no longer collected. Something earlier in this method deals with an empty panelControlName, and I need to check that it still gives the intended result now that the loop also filters on the panel. I should also look at the callers and the code that writes these groups, to make sure they actually set Field and InsideControl.

Tests should cover several cases. A panel with two image FieldValue groups, Status and Photo, should return the Photo group when Photo is requested. The same holds for FileUpload. A group lacking Field should be skipped. A FieldValue in a different panel should not match. For search buttons, a button inside another panel should be excluded, and a group without InsideControl should be excluded. A group with Button-CommandName "Search" inside the requested panel should still be collected.